The cross on the view guide does not behave as it should. It should start at the centre of the guide image. It should follow the current play view's horizontal and vertical angles. It should move the view when the user drags it. Right now its position does not reliably track any of these. The cause is probably that the cross no longer sits in a layout that honours the positioning it is given. Users depend on the cross to see and steer where they are looking, so it needs to show the real view and respond correctly to dragging.

Today the cross, which is the `Viewport` thumb over `imgCross`, is placed using the Canvas attached properties. `InitGuideCross` centres it with `Canvas.SetLeft` and `Canvas.SetTop`. The view-sync method sets it from `m_stViewInfo.viewX / 360` and `viewY / 180` of the image size, minus half the thumb size. `thumb_DragDelta` reads the position back with `Canvas.GetLeft` and `Canvas.GetTop` to work out the new centre point for `ChangeViewToGuide`. Those attached properties only take effect when the thumb's parent is a Canvas. If it is not, the setters do nothing, and the getters probably return NaN if nothing valid was set, which would feed NaN into the drag maths. I still need to check the markup to confirm what container `Viewport` and `imgCross` share.

I plan to express the offset as the thumb's `Margin`, with left and top measured from the shared top left corner of the thumb and the image, and right and bottom set to zero. Margin works in any panel, and it always has a defined value (zero by default), so the drag path never reads NaN. Margin only acts as an offset from the top left if the thumb is aligned to the top and left inside its parent. I need to confirm that alignment in the markup rather than assume it. Negative margins will occur when the view is near an edge, because the thumb is centred on the point. WPF accepts negative Thickness values, so the half-off-edge behaviour should carry over.

All three places that set or read the position must switch together. Otherwise the drag would compute from a stale coordinate system. The doc comment on `InitGuideCross` should describe the new placement. A test should check three things: after init the thumb's centre sits at the centre of `imgCross`; after a view update the centre equals the image width times viewX/360 and the image height times viewY/180; and a drag delta passes the margin plus half the thumb size plus the change to `ChangeViewToGuide`.